The test helper that dismisses a message box by caption runs its own hand-rolled polling loop. The test suite already has a shared way to wait for a condition, and this helper should use it. That keeps timeout behaviour consistent across tests, and the helper reads more simply.

Today CloseMessageBox loops up to 100 times, sleeping 100 ms between passes. On each pass it walks Application.OpenForms looking for a visible form whose type name is "MessageBoxForm" and whose Text matches the caption. It closes that form through Invoke and returns true. If nothing matches after the loop, it returns false. That duplicates the polling that SyncServer.WaitFor already provides, and the timeout and interval here may drift from the rest of the suite. I haven't checked WaitFor's limits yet, so the effective timeout may change slightly and needs a look.

I'll pass WaitFor a predicate that uses Cast<Form>().FirstOrDefault with the same three conditions. The predicate captures the match into a local so it can be closed through Invoke afterwards. That needs a System.Linq import. The return contract stays the same: false when no box appears, true after closing it. Tests that dismiss dialogs should still pass unchanged, and a missing box should still report false rather than throw.